The device tree handles two things wrongly. Its check for whether a node has expired looks at the tree's own child count rather than that node's children, so the result depends on the tree, not the node. Its cleanup stops the device-check timer without releasing it, and probably skips the control's normal disposal. Expiry should follow each node's own children, and closing the viewer should release everything.

In the expiry check, the branch after the first case tests `Nodes.Count == 0`. Inside this class that reads the control's own top-level collection, not the collection of the `node` passed in. So whether a childless node returns false, or falls through to the later child checks, depends on how many roots the tree has. The fix is to test `node.Nodes.Count`. A test should use a node with no children in a tree that has several roots, and a node with children in a tree with one root, and check that each result comes from the node itself.

The class declares a public `Dispose()` that stops `m_check_devices_timer` and sets it to null. I infer that the base is a Component-derived control. If so, that method hides the base `Dispose` instead of overriding it. Disposal through the base path, such as a parent form or container disposing its controls, then probably never reaches it, so the timer can keep firing. A direct call to the hiding method would also skip base disposal. I will override `Dispose(bool disposing)` instead. When `disposing` is true and the timer exists, it stops the timer, disposes it and clears it, then always calls `base.Dispose(disposing)`. Any callers of the old method still need a look, but they should go through the base `Dispose()` as before.